The UI manager script is hard to read because of unclear names. The loss counter that paces full-screen ads is called `checkADS`, the score pop step is `sc`, the replay coroutine is misspelled `DeayOnRePlay`, and the pickup arrays are `gos` and `gos1`. The kill tally coroutine also declares a local `delay` that hides the field `delay`, which the ad pacing uses. I want these names to say what they hold. Gameplay, ad timing, score animation and replay must behave exactly as they do now. This is a readability pass only.

The manager already does what it should. On a loss it shows the lost panel and increments a counter. It calls `AdmodADS.instance.ShowFullBaner()` only when `score >= delayScore` and the counter modulo `delay` is zero. The comment above that check already describes the counter as counting losses, but the name `checkADS` suggests a flag or a check. Calling it `lostCount` makes the comment and the code agree. In `DelayScaleScore`, the field `sc` is the amount added to the score text's scale while `i < 7` and subtracted after that, and the scale is reset to 1 at the end. `scaleStep` states that role.

The misspelled coroutine `DeayOnRePlay` only has to be renamed in two places: its declaration and the `StartCoroutine` call in `Replay`. That call passes the method's result, not a string name, so the compiler catches any reference I miss. It has no access modifier, so it is private to the class. I still plan to search the project for the old spelling in case something refers to it by string. Inside it, `gos` and `gos1` hold the objects found with the "hp" and "dieall" tags, which then get hidden. `hpItems` and `dieAllItems` name them after those tags, and the loops and `SetActive(false)` calls stay as they are.

The local in the kill tally is the only rename that goes beyond cosmetics. The local `int delay = score / 15` shadows the class field `delay` that the ad pacing reads. Today this is legal C# and harmless, but someone editing that coroutine could easily mean the field and get the local. Calling it `step` removes the shadowing. The loop still adds it to `value` 15 times at 0.1 second intervals and writes the " kill" label each time.

I am deliberately not restructuring anything else, such as the hard-coded 7 and 0.002 second wait in the scale coroutine or the repeated `FindGameObjectsWithTag` searches. Those would change behaviour or timing, and this pass should be a pure rename. One thing to confirm is Unity serialization. `checkADS` has no access modifier and `sc` is declared `private`, and neither has an attribute shown, so they are private and probably not serialized. If so, renaming them drops no inspector values. I still want to glance at the scene or prefab to be sure neither one was exposed. Other scripts are getting similar tidy-ups at the same time, but nothing in this file depends on them.

A check should pin down that behaviour is unchanged. With `delay` at 2 and the score at or above `delayScore`, the full-screen ad should appear on every second loss and not on the others. After the pop animation the score text should be back at scale 1. Replay should hide all "hp" and "dieall" objects, reset the score to 0, and update the text. The kill tally should count up in 15 equal increments of `score / 15`.